PathFollow still fetches its path mesh through late-bound runtime property lookups and coercion. That hides type errors until runtime and costs a reflective call. Other scripts are moving off these dynamic helpers, so PathFollow should read the mesh through plain typed access instead.

Right now, when PathFollow reads the path mesh, it takes the object returned by path.GetComponent(typeof(MeshFilter)). It asks RuntimeServices.GetProperty for its "sharedMesh" by name, then passes the result through RuntimeServices.Coerce to Mesh. That is dynamic dispatch for something whose type is fully known. The related Checkpoint script is being converted to direct casts (Track) and plain method calls, and its Boo.Lang.Runtime import is dropped. I want PathFollow read the same way: cast the component to MeshFilter and read sharedMesh directly. The compiler then checks the member name.

On edge cases, a path object with no MeshFilter still fails at runtime, now on dereferencing the null component rather than inside the runtime helper. This part leaves the recorder check, which still calls RuntimeServices.ToBool and GetProperty on mScript, so it is not clear yet that this file can drop the import. That still needs a look. A test should pin down that pointcount stays vertexCount/2 for a paired-vertex mesh, with an odd last vertex ignored.